The event provider for the optics degradation events guards its add and remove accessors with a local boolean named `flag`. That name says nothing about what it tracks, and readers have to stop and work out that it records whether the monitor on the provider was acquired. The same pattern repeats in every accessor and in the sibling event providers. I want the variable renamed so its purpose is obvious at a glance, across all four accessors here and consistently with the other providers. Locking behaviour must stay exactly as it is.

Every accessor in this provider follows the same shape. There are four of them: add and remove for DegradationStateChanged, and add and remove for RecoveryFinished. Each declares a local boolean initialised to false, then calls Monitor.Enter(this, ref flag) inside a try. The finally block calls Monitor.Exit(this) only when that boolean is true. Between those points the add accessors initialise the connection point if it is null, and the remove accessors work on m_aEventSinkHelpers and compare count against one. The boolean is the lockTaken ref parameter of Monitor.Enter, but it is called `flag`, and that hides its meaning.

The fix is purely a rename to `lockTaken`. That name matches the Monitor.Enter parameter and reads naturally in `if (lockTaken) Monitor.Exit(this);`. I could restructure the accessors to use a `lock (this)` statement. It compiles to essentially the same enter-with-ref and conditional-exit pattern and would be shorter. But that changes the shape of every accessor across several providers, and it touches more than the readability problem calls for. It is also easier to review the sibling providers if they all keep the identical explicit form. So I keep Monitor.Enter and Monitor.Exit as they are and change only the identifier.

Nothing semantic moves. The variable still starts false, is still passed by ref, and still gates the exit. The comments about locking on `this` and about the count before removal stay untouched. They do not mention the variable by name here, so no comment needs updating in this file. I need to rename every occurrence: declaration, Enter call and finally check in each of the four methods. A missed use would fail to compile, so the compiler catches any slip. The same rename goes into the other event providers: IExternalPrecessionEvents, INormalizationEvents and IOptics2Events. In IOptics2Events one comment mentions "the flag". It probably still reads fine, but I should look at whether to adjust it.

No new test is needed for a rename. Existing behaviour should remain pinned down. Adding a handler connects the sink, and removing the last one tears down the connection. A handler that was never added is a no-op on removal. After an exception inside the guarded region, the monitor is released, so a later add on the same provider does not block.